The client list views each build the same eight columns (Last Name, First Name, Email, Day Phone, Night Phone, Mobile, Fax, File Ref) with identical widths. Every copy is a separate hand-maintained list. The order of these columns has to match the order of the sub-items each view's BindItem fills in, so a change made in one copy but not the others makes the lists disagree. I want one definition of the client columns that all the client lists share.

At least three ClientView list classes override CreateColumns, and the bodies are line-for-line the same. Each builds an ArrayList of eight ListViewColumn entries, all of type dbtString, with widths from 70 to 130. Each returns it by assigning to CreateColumns. Each carries a doc comment saying the column order fixes the order of BindItem's sub-items. That coupling is why the duplication is risky: if one copy is reordered or widened alone, its view's headers stop lining up with the data. The abstract base in the ClientView namespace already declares CreateColumns and BindItem as MustOverride, so it is the natural place for a shared definition.

I'll add a Protected Shared function on the base that returns a fresh ArrayList of those columns. Each override then becomes a single Return of that function. I'm keeping CreateColumns MustOverride rather than giving it a default body. That way any non-client subclass, or a future client list that needs different columns, still has to decide its columns explicitly. It must return a new list on every call, never a cached one, because callers might mutate it. The ordering note moves onto the shared function. I still need to check whether other client views outside these three copy the same list. A test should confirm that each client view produces the same column names, types and widths in the same order as before.